The hatch weight graph draws wrong after repeated redraws and at some load levels. The allowable-limit curves seem to pile up each time the graph refreshes. When the summed hatch weight is the largest value, the vertical scale still follows the maximum TM value, so bars can run past the plot. The hatch bars are also the wrong width, and the last hatch does not seem to get a proper end position. The graph should show correct, stable limits, scaling and bar widths so planners can trust it.

The drawing routine fills AllowP and AllowM inside the nested loop over NoBlkHead and NoFrame, but never empties them first. Each repaint therefore appends a fresh set of points after the old ones, so the allowable curves grow and get redrawn on top of stale data. Clearing both collections just before that loop fixes it and keeps the rest of the fill logic as it is. I should still check whether anything else relies on the points carrying over, though it probably does not.

For the vertical scale, the comment says it uses the larger of maxTMvalue and maxHeelingvalue, but the code also weighs sSum. In the else branch, which I read as the case where sSum is the value that has to fit, both GHgtScl and sAllow are still computed from maxTMvalue. That branch should use sSum with the same 1.1 headroom over half of GraphHgt, and sAllow should be a quarter of that. The comment also needs to name all three values. The earlier branches I leave alone.

The bars have two problems. mx is FrPos minus LaPos in raw distance units, while x positions are mapped through GWidScl. The width must be multiplied by GWidScl too, or a bar's width does not match where it sits. Separately, the loop that fills LBay only writes boundaries as it goes, so the closing entry at index h is never set. I set it to the DAfFrame of the last bay, using NoBays minus one. I need to make sure LBay is large enough for index h. A test should cover three things: repeated redraws leave the number of limit points unchanged, the tallest bar stays inside the plot when sSum dominates, and the bar widths in pixels match the frame spans scaled by GWidScl.